The record-navigation and search queries in the model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) do not pass the search argument to the stored procedures correctly. When no search text is given, the procedure probably receives a quoted string instead of a real SQL NULL, so its "no filter" handling does not apply. A search value should arrive as a proper string literal when text is given and as NULL when it is empty. This should behave the same way in every model that builds these EXEC statements, so that searching and paging are consistent across screens.

Right now every one of these builders puts its own single quotes around whatever Utils.valNull(search) returns. That only works if valNull hands back bare text. I want valNull to be the one place that decides what the search slot looks like in SQL: either NULL or a complete quoted literal. Probably that is how the helper behaves, or will behave. If it is, the callers' extra quotes turn NULL into the text 'NULL' and wrap real text a second time. The fix at the call sites is to drop the surrounding quotes and concatenate valNull's result directly after the session arguments.

I could instead add a ternary in each builder to emit NULL for empty search. But these builders are copied into many model classes with small differences. Some put the mode first and quote the session values. This one passes them unquoted and uses @from_id for FIRST and LAST. Putting the logic in every copy would let them drift apart, so keeping it in the helper is the better path. The rest of each statement is left alone: the session values, pageNo and pageSize, and the id arguments.

The same edit has to be made in every model that builds these strings. That includes the ones under the REPEAT conditional and this file's ALL variant, which sits inside a conditional block that closes with #endif. I still need to search the project for any other call of valNull that is wrapped in quotes, since each such call would break in the same way. Text that contains an apostrophe depends entirely on how the helper escapes it, and that needs a look. A test should check that the default empty search puts a bare NULL in the search position for each builder. It should also check that a non-empty search appears exactly once as a single-quoted literal, with the mode keyword and the numeric arguments unchanged around it.